When a user saves a personal stylesheet, every style row they ever inserted is wiped, including a tenant default row they created as an administrator. That silently removes the tenant's default look. Saving a personal style should only replace the user's personal row and leave tenant defaults alone.

Right now delete() builds a statement against portal_userstyle that matches on user_kid alone. Its comment says as much: any row the user inserted goes, whatever its tenant or default flag. That is fine for plain users. But a user who also set a tenant default owns a row with stylesheet_isdefault set, and the next personal save deletes it as collateral damage. The fix is to add stylesheet_isdefault=0 to the where clause so only personal rows match. I also need to update the inline comment and the doc comment on the insert path, which promises that every row of the user is removed.

I am deliberately not narrowing by tenant. The intent is still that a user ends up with exactly one personal row, across tenants. So "whatever its tenant" stays true, and only the default flag is new.

One edge case needs checking: if stylesheet_isdefault can be NULL, such rows would no longer be deleted. It is probably worth confirming how personal rows are written on insert. The int_retval != 0 branch now sees a smaller count when a default row exists, so I should check that whatever follows it does not depend on the old total.

A test should cover a user who owns one tenant default row and one or more personal rows. After a save, the default row must still exist and the user must have exactly one personal row. It should also cover the case with no loaded stylesheet: personal rows are still removed, -1 is returned, and the default row is untouched.